The build fails, or is ambiguous, because the bare `Accident` type name in the OIC request and response models no longer resolves to one type. The `accident` properties and their `XmlInclude` attributes should again bind to the shared accident class. Serialization must keep working as before.

The response class in SOLMELIN.OIC.Responses, and the request classes in SOLMELIN.OIC.Requests, refer to `Accident` unqualified. They do so both in `[XmlInclude(typeof(Accident))]` and in the `accident` property typed `Accident` under `[XmlElement("accident")]`. Another type named `Accident` is probably now reachable from these namespaces, so the short name is ambiguous or resolves to the wrong class. The fix is to say `Classes.Accident` everywhere the accident model is meant. I'm qualifying the reference rather than renaming one of the types or adding a using alias. That keeps the fix local and doesn't disturb other code that uses the other `Accident`.

The element name "accident" stays the same, and so does `IsNullable = true` where it is set. So the XML shape should not change. I still need to check every other file that uses the bare name, not just these three.

A test should round-trip a claim request and a claim response containing an accident through XmlSerializer. It should confirm that the `accident` element serializes and deserializes as `Classes.Accident`. It should also check that XmlSerializer construction doesn't throw over conflicting included types.